The player-two short-dash effect is hard to read. Its OnStart, ShouldRun and the cleanup path store almost every condition in a throwaway local such as flag, flag2, flag3, freezePosition or flag1, and then test or return that local on the next line. The player-one version of the effect is being cleaned up in the same way. The player-two file should read just as directly. Behavior must stay exactly the same: the same retry conditions, the same 1100 dash-speed check and the same return values.

Today OnStart computes !Base.isReady() || !Base.inLevel() || !Base.P2Ready() into flag and branches on it. It does the same with Base.isPlane() into flag2, with player.weaponManager.FreezePosition into a local of the same name, and with prop.dashSpeed != 1100f into flag3. ShouldRun repeats the first two patterns. The stop path, both in its catch block and after it, assigns true to a local and returns that. None of these locals is used twice, so each one is only noise between the condition and the branch.

I'll inline each expression straight into its if, and return true directly after clearing Base.shortdash2. The player-one file is getting the same treatment, so the two files will keep matching. I'm keeping the existing result-variable structure and the early returns inside the try. Turning those into guard clauses would be a bigger reshaping and would drift from the player-one counterpart. The reflection code already uses a local named field, so no renaming is needed there. The comment about never applying twice stays next to the 1100 check.

Edge cases come down to evaluation order. The || chain still short-circuits in the same order, so P2Ready is still called only when isReady and inLevel are true. FreezePosition is still read once, before the reflection lookup. Base.shortdash2 is still reset before the return in both paths. A test should pin down a few outcomes. OnStart should return Retry when not ready, when in a plane level, when frozen, or when dashSpeed isn't exactly 1100. ShouldRun should return false under the same readiness and plane conditions. Stopping should return true and clear shortdash2 even when an exception is thrown.